The field defaults for the operating mode and adapter type are written as bare zeros. Comments have to warn that these zeros only mean "no mode" and "no adapter" while the matching constants stay zero. The defaults should state their meaning directly and not depend on that coincidence.

Right now unitOpMode starts at a literal 0 and adapterType starts at a literal 0. Doc comments on MODE_NONE and adapterType explain that these zeros only agree with MODE_NONE and ADAPTER_NONE as long as those constants keep the value 0. That is a hidden coupling. If someone renumbers a constant, the default silently stops meaning "none". The constants already exist as class-level const ints, so the simplest fix is to initialise the fields from them. Once the fields are written that way, the warning comments say nothing useful and can go. The values stay the same, so runtime behaviour does not change.

The same literal-versus-constant mismatch runs through the rest of the code. Mode parsing assigns 1, 2, 3 and 0, and mode display compares against them. Unit type switches, option checks, OptionID and unitK_State work the same way. Those places should move to their named constants too, so no stray literal is left to drift. A test should check that a fresh instance reports no mode and no adapter, and that mode parsing and display still round-trip AUTO, MAN and EDIT.